When a player object has no PlayerInput component, or its actions have no "Interact" entry, PlayerInteraction throws null reference exceptions at startup and on enable/disable. That drowns out the intended "PlayerInput component not found" error. The script should log that error cleanly and simply not handle interaction input instead of crashing.

Right now interactAction is assigned only inside the guarded block that reads playerInput.actions["Interact"]. The code then calls interactAction.Enable() unconditionally, before the check that logs "PlayerInput component not found". So with no PlayerInput, the NullReferenceException comes first and the helpful log line is never reached. OnEnable and OnDisable also dereference interactAction to add and remove the PressedInteract handler, so each enable or disable cycle throws again.

I'm leaving the order of the startup code alone. I only guard the three uses of interactAction with null checks, so the existing error log is reached and PressedInteract is never subscribed. Subscribe and unsubscribe keep the same guard, so they stay matched across enable cycles. A test should build the object without PlayerInput and check three things: the error is logged, no exception is thrown on setup, and toggling the component's enabled state throws nothing. I still need to check whether an "Interact" action missing from an existing asset returns null or throws, because the guard only helps if it returns null.